Passing a ready-made ActiveReport to the ubCRpt constructor does nothing useful today. Excute ignores it and builds a different report from userData, so preview or print shows the wrong document. A report given ready should be shown or printed exactly as given.

Right now the ActiveReport constructor of ubCRpt stores the report in userRpt. GetReportManager ignores that field. It starts ReportManager1 as null and picks a report by exact, case-sensitive name matching against the position, building from userData. The doc comment even admits the passed report is unused. So a caller who hands over a finished report gets whatever the name lookup produces, or null. In that case the callers treat it as no match.

The fix is a short-circuit at the top of GetReportManager. When userRpt is non-null, I wrap it in a fresh YSRGenReport by setting use_ar, and return before any name matching. I prefer that to adding a case to the name table, because the position string is not what identifies a ready report. The matching rules, including suffixes like "(2)", stay untouched for every other constructor. I also need to update the constructor's summary. A test should build an R_PSTwDate, take its use_ar, and preview it through this constructor. It should then assert that the viewer text contains that report's row data.